The building preprocessing step is supposed to reject any building in which two mechanical ventilations share an identifier. Today it only catches a repeat when the two ventilations come one right after the other in zone order, so an input like 3, 5, 3 gets through. Any duplicate anywhere in the building should be rejected.

The check holds one nullable int, id_ventil. It walks every zone's Ventilation_Mecanique_Collection in order and compares each Index with the single previous one, then overwrites it. A duplicate separated by a different index is never compared with its twin. Because the variable persists across zones, the comparison already spans the whole building, and the comment says so. What goes wrong is that it remembers only one value. I'll keep every index seen in a HashSet<int> and throw the same InputDataException, with the same message, whenever Add returns false. That keeps the building-wide scope and zone order, and it drops the null seeding branch. Sorting or grouping afterwards would also work, but a set fails at the first repeat and keeps the loop shape.

The same pattern sits in the sibling RT2012 and RE2020 preprocessors, including a doc comment that says "in a row". Those need the same fix so they stay consistent. Tests should cover three cases. Duplicates that are not adjacent, in one zone and across zones, must throw. Distinct indexes must pass. A single ventilation must pass.